The library-writing code carries redundant expressions that make it noisier than it needs to be. One is a boolean comparison wrapped in a ternary that returns true or false. Another is an explicit cast on a plist read result. They should be simplified without changing behaviour, in step with similar cleanup elsewhere in the project.

Inside the playlist import loop, `exsitfile` is set from `itensPlaylist.Items.Where(p => p == ifd.TrackID).Count() > 0`. That is already a bool, so the wrapping `? true : false` adds nothing, and I reduce it to the comparison alone. Where the music folder path is read, the result of `PListReadWrite.readPlist(iTunesXmlFile)` is cast to `Dictionary<string, object>` before it is assigned to a variable of that type. I drop the cast.

Dropping the cast only compiles if `readPlist` is declared to return `Dictionary<string, object>` or something implicitly convertible to it. I need to confirm that signature. If it returns `object`, the cast must stay. I keep `Count() > 0` rather than switching to `Any()`, so the edit stays a pure cleanup. Neither edit should change runtime behaviour, so the existing tests should still pass. A test could still pin that an existing track is not queued in `toimport_paths`.